In the offline mode the Lobby scene does not yet work the way a player uses it. The live race page should hold every event kind that the career page leaves out. The home page should open with a special offer tile that shows the monthly pass while no pass is owned. Offline data the server would normally fill in (car series text, the list of new cars, the bet race's prepare reply) must not break the lobby. I want scene-level tests that load the Lobby and tap through it, so these flows stay working without a server.

The existing LobbyEventsTests check lobby pieces on their own, such as tile labels and rules text. Nothing loads the real Lobby scene offline and presses its buttons. As a result, nothing checks that the navigation buttons scroll to their pages, that the pages fill with tiles from offline data, or that the top panel's labels react to a tap. Those paths touch config and event data that only a server normally provides, so gaps there show up only when the whole scene runs.

Running the scene offline exposes several such gaps. The offline car series sets carry no Variant for their server text, so ParseServerLocalization has to read a null variant as empty instead of dereferencing it. An unsynced config has no NewCars list, so the property should hand back an empty list, just as ServerNotification already does. Once the offline bet race's status counts as prepared, its event model reads opponents and a restriction from a prepare reply. The offline manager therefore has to supply an empty RacePrepareResponse when none exists. On the page side, the live race page needs a class that builds the real-time bet, rumble, car introduction, car series, season, drift season and both leaderboard tiles. It calls the base init first so the serialized training and holiday tiles join the same list. The home page needs to initialise its special offer tile and refresh it on update.

I want the tests in a new class deriving from OfflineSceneTest. It loads "Lobby" through SceneManager, lets EngineLoop run, and resolves the UIManager. A small Tap helper finds a Button by path, invokes onClick and runs the loop briefly. Driving real button clicks, rather than calling page methods directly, is the point: it covers the wiring in the scene as well as the code.

For the navigation test I walk pages from LobbyPage.LiveRace down to LobbyPage.Garage, tapping "NavigationButtons/Button-" plus the page and asserting ScrollSnapRect.CurrentPage. Then I gather the EventTypes on the live race page and on the career page, and assert that no kind appears on both. I also assert that the expected set of ten kinds, including TRAINING and HOLIDAY, is a subset of what was gathered. Because the rumble tile is created with a "2" suffix, I check that "EventTile-RUMBLE2" exists, which guards the name the page relies on.

The second test pins down the special offer tile. With no pass bought, "SpecialOffer/MonthlyPass" exists, and tapping the tile opens a ProductListPopupScreen. The third covers the top panel. Tapping carRankLabel activates the rank tooltip, which is inactive again after a further 3 seconds of loop time, and tapping carNameLabel makes CarSelectScreen the active screen. The timing of the tooltip's hide probably needs checking against its actual duration, since the test only waits those 3 seconds.